The frequency-converter print data source no longer builds against the reworked shared domain API. The construction-type value meaning "not set" is now called Unknown, and the config-input builder factory call needs updating. The goal is for printing to compile again. Order-list text should still leave out an unset construction type together with its ", " separator.

Right now this method gets the config-input builder by calling GetFreqConvInputBuilder with the axis id and a named culture argument. It then adds the translated TypeOfConstruction to the description only when the value is not TypeOfConstruction.None. The shared enums have been reworked. In the neighbouring code, Undefined and NotApplicable are both being replaced by Unknown, so None probably no longer exists and Unknown is now the single "no construction type" value. I compare against Unknown to keep the same meaning as before: an unset type leaves typeOfConstruction empty, with no stray ", ".

For the builder call, I follow the other callers. They pass the axis id, an explicit null for the second parameter, and _formatHelper.CurrentCulture positionally, instead of relying on the named culture argument. That keeps all call sites the same and probably fits the factory's current signature.

The null-converter assumption and the optional null config input stay as they are. A test should check that the description leaves out the construction part for Unknown and includes ", " plus the translated text for any other value. It should also check that the builder is requested with the axis id, null, and the current culture.